A bad box that gets knocked over always snaps back upright and goes back to looking around, even when it has been knocked far from where it started. It should recover only when it ends up near its starting spot. A box that has fallen well away should stay tipped over, and a test should cover both cases.

In `CollisionAnimationDetect`, once `reactionTime` passes 2, the box checks its position against `startPos` before resetting. The bounds are joined with `||`, so the check is true almost everywhere. Every x satisfies either `startPos.x+0.2f > x` or `startPos.x-0.2f < x`. So the box always resets its rotation and plays `LookingAround`, however far it travelled. The window is clearly meant to be a box: within 0.2 either side in x, 0.2 above, and 0.5 below. The checks should be joined with `&&`. I will make that change rather than add a separate distance check, because the bounds already say what is intended.

This breaks the existing Job19 test. It moves the box to y = -1, which is probably outside the 0.5 downward tolerance if the box starts near the origin. I will move it to -0.3 so the settle case still holds: `UnbalancedBoxFalling` plays, then `LookingAround` plays and rotation z returns to 0. I will then add a second phase that moves the box to y = -3 and tilts it again. After another 20 frames at 0.1, its rotation z must still be non-zero, which shows that a box knocked far stays knocked over. I will rename the test to match.